Bug reports can't go out through any mail server except one fixed provider, because the server address and port are hardcoded. Also, choosing "current logs" as report content attaches nothing, because only "All" and "already saved logs" include files. We want a configurable mail server, and current-logs reports that save fresh logs and attach them.

Right now the sender builds its SmtpClient with a literal host string and a literal port of 587. Anyone on another mail provider has to edit the code. I'll make the host and the port public fields, mailHost and mailPort, next to senderPassword and senders. That way they can be set the same way the other settings are, probably in the inspector or a config. I'll keep the current values as defaults so nothing breaks for existing setups. EnableSsl stays on; I won't make it configurable here.

The second problem is the content switch. SaveFiles runs only for All, and files are attached only for AlreadySavedLogs or All. So CurrentLogs ends up with no attachments. I'll have CurrentLogs save fresh files first, then attach them, just like All. Other places that build or display the content choice still need checking. A test should confirm that CurrentLogs writes fresh files before attaching and includes every filePathes entry, that AlreadySavedLogs still does not save, and that the client picks up the configured host and port.